Two problems show up when the component is used for real. If one `big` object handles a report for a private person and then a report for a company (legal form 3), the company query still carries the person's identification block, so the company report can include the person's obligations. A company address in the Netherlands, entered with the standard "NL" code, also gets no country code; only "NE" works now. A company report should reflect only that company, and "NL" should produce `kod-kraju="NE"`.

In the `forma_prawna == 3` branch, the code fills `DaneZapytaniaFin.daneidprzeds` with the NIP, REGON and full name. It never touches `daneidkons`. Because the request object lives on the component and is reused across calls, a personal block set by an earlier form 1 report is probably still there when the company report is built. The query then goes out with both identities. The fix is to set `daneidkons` to null in that branch. That matches the comment's intent that form 3 sends company identifiers only. Rebuilding the whole request object on every call would be a larger change to code I only want to correct at this point.

The country mapping compares `oznaczenie_kraju` against literal codes. For the Netherlands it accepts only "NE", which is the name of the `InfoMonitor.TypKodKraju` member, while hosts naturally send the ISO code "NL". I want "NL" to map to `TypKodKraju.NE` as well. I keep "NE" working so existing callers that already send it do not break.

The raw XML post also needs fixes. It declares `application/x-www-form-urlencoded` for a SOAP body, which should be `text/xml; charset=utf-8`. The reader and the response are never closed on the success path. In the `WebException` handler, `webEx.Response` is dereferenced unconditionally, so a failure with no response at all (a connection failure, for example) turns into a NullReferenceException. I rethrow the original exception in that case so the caller sees the real cause.

For tests, the `Wykonaj` helper needs two new inputs. One is a country for the company address row, defaulting to "PL". The other is an optional component to reuse instead of a fresh `big`. One test stores a person's obligation of 1000 and a company's obligation of 2000. It then runs both reports on the same component, person first, and asserts the company report shows `liczba-zobowiazan="1" suma-zobowiazan="2000"`. A second test adds a company with country "NL" and checks for `kod-kraju="NE"`. The content-type and no-response paths are harder to cover here, and other tests may still need a look.